The bank UI test classes each carry their own copies of the same user-step helpers: answering question dialogs, pressing a key on a control, finding a grid row by a column value, and picking a voucher type in the type picker. Some steps live in the bank-specific helper module and others are private to a single test class. The copies already differ slightly, for example in wait times. I want one shared set of these steps that every test class calls directly, without qualifying each call. That way the tests behave the same everywhere and a fix only has to be made once.

BankaListeTests reaches for the shared steps through the BankaAdim module, with calls like BankaAdim.Yanitla, BankaAdim.MenudenAc, BankaAdim.Tus, BankaAdim.Olay and BankaAdim.HepsiniKapat. It also keeps two private helpers of its own. Odakla walks the grid's DataRowCount looking for the first row whose column matches the value, focuses it, waits briefly and returns the handle, or -1 if nothing matches. TipSec waits for FrmBankaFisTipList, focuses the row with the given BANFTNO through Odakla and presses Enter on GridControl1. BankaFisTests holds its own private Yanitla, Tus, Satir and TipSecilince that do almost the same work, plus a Dugme. BankaHesapTests has yet another Dugme, and its wait differs from the BankaFisTests one.

The user steps are not bank-specific, so they belong in Ortam, the module that already handles setup, waiting and Acilinca. Ortam becomes the home for Yanitla, MenudenAc, HepsiniKapat, Olay, Tus, Dugme, Satir and TipSecilince, all public. BankaAdim keeps only the shared test rows, and its summary should say so. Because Ortam is a module, its members can be called without qualification. That is why the calls in this class lose their BankaAdim prefix and do not gain an Ortam one. The calls to Ortam.Bekle and Ortam.Acilinca can stay qualified as they are.

In this class I delete TipSec and call TipSecilince(2) instead. The shared version focuses the row with whatever Satir returns and then presses Enter, which is the same behaviour TipSec had. One small difference: TipSec waited 20 ms after focusing, and the shared version does not. Tus then goes through Olay, which waits 20 ms after raising the event, so the picker should still get time. If the type is ever missing, Satir gives -1 and the handle is set to -1 before Enter. TipSec simply skipped the focus when nothing matched. That is an edge case worth keeping in mind, but the tests always ask for type 2.

Odakla stays here because this class needs the focus-and-wait behaviour. I reduce it to a thin wrapper: it calls Satir, and only when the handle is 0 or more does it set FocusedRowHandle and wait 20 ms. It still returns the handle, so the -1 case behaves exactly as before. I could have inlined Odakla at its call sites, but it is used in several places and the wrapper keeps them readable.

Elsewhere, BankaFisTests drops its private copies and the GridView import it no longer needs. Its YeniFis can now just return MenudenAc(Of FrmBankaFis)("Yeni Banka Fişi"). BankaHesapTests drops its Dugme, which waited 20 ms. The shared Dugme waits 50 ms and takes an optional button index that defaults to 0, so existing calls still compile. Ortam needs the ObredexCommon.Obredex.Editors import for Messages, and it refers to DravaLin.FrmAnaMenu and DravaLin.FrmBankaFisTipList by their full names. MenudenAc calls Kur itself, so a test that opens a menu first does not depend on its constructor having run setup. I should also check that no other test file still calls the removed BankaAdim members.

No new tests are needed; the existing ones pin this down. J12, J13 and J15 must still pick type 2 through the picker and open FrmBankaFis. J15 must still find the selected account's code carried into txtbanfiskod, and the double-click cases must still open the matching voucher. If they all pass unchanged, the shared helpers reproduce the behaviour of the old local ones.